In the face-capture upload code, the byte buffer that holds the image read from the stream is named `data1`, which tells a reader nothing. Give it a descriptive name so the upload path is easier to read and maintain, without changing what is sent to the server.

The upload method reads the whole memory stream into a byte array called `data1`. It resets the position to 0, reads `ms.Length` bytes, and closes the stream. It then Base64-encodes the array into `value` and adds it under the form field "file", along with `mobileName` taken from the login data. The name `data1` hides that this is the raw image. I'm renaming it `imageBytes`, and its three uses (allocation, `ms.Read`, `Convert.ToBase64String`) change along with it. Behaviour stays exactly the same.

I'm leaving `value` and the single `Read` call alone so this stays a pure rename. In the alarm-list view, the same pass turns the vague `temp` into `filterData`. No new test is needed beyond confirming the build succeeds and the "file" field still carries the same Base64 string for a given image.